Two small helpers in the CDMA 1xEV-DO measurement code carry throwaway local variables. `IsBase` goes through two temporaries before it returns. `DoPeriodicTrigOffsetReset` aliases the saved MUI offset under the unclear name `datatd`. This makes simple logic harder to read. Tidy both with no change in behavior.

Right now `IsBase` reads the "Radio Device" enum parameter through `SafeGetValue`, stores the value in `radio`, then compares it to `RadioDevice.Base` into `isBase`, then returns that. The two locals add nothing, so I can return the comparison directly. In `DoPeriodicTrigOffsetReset`, `datatd` is just a second name for `m_periodicTimerOffsetMUISave`. The `+=` goes through it onto the saved offset's `Value`. Because the alias points at the same parameter object, adding to `m_periodicTimerOffsetMUISave.Value` directly is equivalent. Dropping the alias also removes an unclear name that makes it look like a separate copy.

Nothing else needs to change. The preMUIOffset reset to 0.0 and the existing comments stay as they are. The field-alias equivalence holds only because the field is a reference to a parameter object and not a value type. That is probably so, but worth a quick check of its declared type. A test should pin that the saved offset accumulates the MUI offset and that the MUI offset ends at zero. It should also pin that `IsBase` is true only for `RadioDevice.Base`.